Importing learner data stops working after the first bad row. When one learner fails to save, the connection is closed and every later learner in the batch fails too. The failure count returned to the caller can also miss rows. A missing learning start or end date is sent as an empty string, and a missing end date fills the wrong parameter. Looking up a learner that does not exist leaves the reader open. Separately, the login password is written to the local login table exactly as typed; only a salted hash of it should be kept.

In UpdateInsertLearnerData, each learner row runs inside its own try. When a row throws, the catch shows the error, tries MsAccessTran.Rollback(), and then calls Program.CloseConnection(). Nothing reopens the connection, so the next row's CheckLearnerPresentInLearnerMaster and BeginTransaction run against a closed connection and fail too. One bad date of birth therefore sinks the rest of the batch. My fix is to call Program.OpenConnection() at the top of each row. I still need to check that OpenConnection is harmless when the connection is already open, because for all rows after a good one it will be. Since the loop can now leave the connection open, I also close it once after the loop, before returning outRow.

The counter has a second problem. outRow++ sits inside the same try as Rollback. If Rollback throws, for example because the failure happened before a new transaction began or the transaction is already finished, the failed row is not counted. I move the increment ahead of the rollback so every row that reaches the catch is counted, and leave the rollback attempt by itself in the swallowed try.

The date parameters are also wrong. When parsing fails, the fallback passes DBNull.Value.ToString(), which is an empty string and not a null, so the database gets "" for a date column. The second fallback also adds "@LearningStartDate" where it means "@LearningEndDate". OleDb binds parameters by position, so the name mismatch probably matters less than the value. Even so, the parameter should carry the right name and a real DBNull.Value.

In the learner-id lookup, the code calls LearnersInfo.Read() and then reads pklLearnerId without checking the result. When there is no row, the indexer throws, the outer catch takes it, and LearnersInfo.Close() is skipped. Guarding the read with the return value of Read() keeps learnerId at its initial value when nothing is found and always reaches Close(). I could also wrap the reader in a using block. The guarded read is the smaller change and fits the surrounding style.

For the login insert, vsPassword currently receives pwd as typed. I generate a 16-byte random salt, derive 32 bytes with Rfc2898DeriveBytes using SHA256 and 10000 iterations, and store Base64(salt) + ":" + Base64(hash). The colon format keeps the salt next to the hash in the existing text column, so no schema change is needed. Whatever code compares a typed password against vsPassword has to be updated to split on the colon and re-derive with the same parameters, and that still needs a look. The tests should cover two things. First, the stored value no longer contains the password and splits into exactly two parts. Second, a batch where one row has an unparseable date of birth returns a failure count of 1 and still inserts the following learner, so getLearnerIdFromSolarLearnerId finds it.